Clicking a button through the test host only fires a single handler, so buttons wired to several actions (such as the start menu's Begin and power choices) do not behave as in the game. Clicks should run every handler a button has, each with its own argument, and booting should leave the start scene settled enough for tests to act on it.

Today Click looks up a Button by its name or its onClickMethod and sends one message to onClickTarget's gameObject, parsing onClickArgument as an int when it can. That assumes one target, method and argument per button. The start menu buttons now carry a list of calls in onClick, so the single-field form cannot express them. I will match a button by name or by any call's method, then walk the whole list and SendMessage to each call's target with its own parsed argument, still using RequireReceiver so a misspelled method fails loudly. I keep one EngineLoop.Step after the loop rather than one per call, so a click remains a single frame. A button with an empty list now silently does nothing; the old null-target message goes away.

Boot gains a second EngineLoop.Step after LoadLevel, probably because the start scene needs one more frame before its labels and buttons are ready. Tests should click Begin and then a power, check that the level label and session difficulty come out right, and that each handler on the button ran.